The EndOfTransfer WMV2 request builder casts `CaArguments.GetCommand` results to `byte` even though they already are bytes. The same pattern appears in the other binary-transfer decorators. These redundant casts clutter the code and suggest a narrowing that never happens. The request bytes must stay exactly as they are today.

Today the decorator sizes `transactionData` from `(byte)CaArguments.GetCommand(..., "prepareCommandLength")` and writes `(byte)CaArguments.GetCommand(..., "defaultFrameSize")` into index 9. A sibling decorator already stores `GetCommand(..., "versionEndOfTransfer")` directly into a byte slot with no cast. So `GetCommand` probably returns `byte`, and both casts are no-ops. The fix is to drop them, not to change the return type or add a conversion helper. The array size then widens implicitly from byte to int, and the assignment needs no conversion. The same cleanup goes into the read-side EndOfTransfer builder and the other decorators that carry redundant casts.

I need to confirm the return type before relying on this. If `GetCommand` returned anything wider, dropping the cast would change truncation behaviour. The comment stays accurate: a `prepareCommandLength` below 10 still throws IndexOutOfRangeException. A test should pin the request length to `prepareCommandLength`, index 9 to `defaultFrameSize`, and the exception for short lengths.